In MissionGiver, the local that holds the cast waypoint mission is called `waypoints`, a plural name for a single MissionWaypoint. Readers can mistake it for a collection of waypoints, especially next to `CurrentWaypoint`. Give it a name that says what it is, with no change in behavior.

In this branch the code casts `mission` to MissionWaypoint and stores it in a local named `waypoints`. It then reads `waypoints.CurrentWaypoint.GatheredObjects`. If the first gathered list has any entries, it starts the `PickUp` coroutine on the first object. The plural name suggests a list of waypoints. It is really one mission that owns a current waypoint, so `waypoints.CurrentWaypoint` reads oddly.

I'll rename the local to `missionWaypoint`, which matches its type and sits clearly next to `CurrentWaypoint`. The cast, the null-conditional check on `GatheredObjects?[0].Count > 0`, and the indexing into `[0][0]` stay exactly as they are. The assumption noted in the comment also stays: an invalid cast still throws if that mission isn't a waypoint mission. The name is local to this block, so nothing else has to follow. Other uses of the same naming elsewhere in the project probably deserve a look for consistency. No new test is needed because behavior doesn't change, and a compile plus the existing pickup flow covers it.